The label-building code in TargetBall is hard to read. A single-character split is spelled out as an explicit char array, and the two-line size-tagged label is assembled through string.Concat over a long string array. It should be rewritten in plain idiomatic C# so it is easier to maintain, with identical output.

Right now the text from Constant.LevelInfoToKMGPow is split on newlines by passing a freshly built char array containing only '\n'. When there are at least two lines, numText.text is produced by handing string.Concat a nine-element array. The array interleaves the literal "<size=" tag pieces with front, back, lines[0] and lines[1]. Neither of these is wrong, but both are noisy and hide what the string actually looks like. Split accepts a single char through its params overload, so Split('\n') behaves identically. A single expression joined with + compiles down to a Concat call anyway and makes the resulting markup readable at a glance.

I'm keeping this purely cosmetic. The lines.Length >= 2 guard, the ordering of front and back, and the exact tag text, including the "</size>\n<size=" joint, must stay byte-for-byte the same. I'm choosing + over string interpolation only to keep the literal segments easy to compare with what they were before. A quick check should confirm that a two-line level string still yields the same rich-text label, and that a single-line string still falls through to the existing else spacing.